When a data-loading method is called with output parameter names, the values handed back are always null or stale instead of what the stored procedure actually set. Callers therefore can't rely on output parameters such as counts or generated identifiers. Also, if a caller has already put one of those output parameters on the command, the method adds a duplicate with the same name. The output values should reflect what the procedure returned, and existing parameters should not be duplicated.

Right now the method builds output SqlParameters from outParams and executes the command with ExecuteReader. It then reads cmd.Parameters[...].Value into outParamValues immediately inside the using block, before the reader loads anything. With SqlClient, output parameter values are only filled in once the reader has been consumed and closed. Reading them while the reader is still open gives null, which is the bug. The fix is to move the whole outParamValues block to after the using block for the SqlDataReader, once the object or collection has been loaded and the reader disposed. I keep the per-name logic as it is: skip empty names, otherwise take the parameter's Value. I could call dataReader.Close() explicitly and read the values inside the block, but leaving the using scope is cleaner and cannot be forgotten.

Separately, the loop over outParams creates a new SqlParameter even when cmd.Parameters already contains that name. That probably comes from an earlier input-output parameter the caller added. I'll check Contains and skip those, so the caller's parameter, including its direction and value, is kept. A test should call a procedure that sets an output value while returning rows. It should assert that the value comes back non-null for both the single-object path and the collection path. It should also cover the case where the parameter is supplied in advance, and check that no duplicate-name error occurs.